The shared enum members used across the connection classes have inconsistent, redundant names. Examples are GirderBeamAlignment.TopOfBeamAndGirder and GA_Centered, SectionShapes.I_or_W_Shapes, S_I and BuildUpI, SlotDirection.LongVert, and FilletArrangeType.Fillet2Sides. Prefixes repeat the enum's type name, and spellings are uneven. The enums are being renamed to short, consistent member names. This connection class needs to compile and behave exactly as it does now against the renamed members: the same default alignment, the same beam and support shape checks with the same error codes, and the same girder-picture visibility rules.

This class refers to the old member names in four places. The constructor sets centered to GirderBeamAlignment.TopOfBeamAndGirder, and the comment there notes that DistTopGirder's 2 in default is then inactive. Validation case 9 accepts a beam only if MatchesShape matches I_or_W_Shapes or TS_or_M_Shapes, and returns 73 otherwise. Case 21 requires the support to match I_or_W_Shapes and returns 33 otherwise. CnxTeeGirderB_Visible and CnxTeeGirderW_Visible combine the bolted/welded setting of BeamPlateBoltsBolted with an I_or_W_Shapes check on SupportSection. Once the enums carry the new names, every one of these references fails to compile.

The fix is a mechanical substitution. TopOfBeamAndGirder becomes Top, and I_or_W_Shapes becomes I. TS_or_M_Shapes keeps its name, so I leave it alone. The meaning has to be identical: I must not widen or narrow which shapes pass, and I must not change which alignment a new connection starts with. Otherwise the comment about DistTopGirder being inactive would stop being true. I am not adding aliases or obsolete shims for the old names. Other connection classes are being updated the same way: GA_Centered becomes Centered, BuildUpI becomes BuiltupI, LongVert becomes Vertical, and Fillet2Sides becomes BothSides. A single naming scheme is the goal, so keeping the old names around would defeat it. Saved files probably persist these values somehow, so I still need to check whether they are stored by name or by number before I call the rename harmless.

For tests, I want a new connection to report centered as Top, with DistTopGirder still parsing to 2 in. Validation should still return 73 for a beam that is neither an I nor a TS/M shape, and 33 for a support that is not an I shape. The two girder pictures should be visible only for an I-shaped support, with exactly one shown depending on Bolted or Welded. A round trip of a saved connection through persistence would confirm the alignment value still loads.